A server's user rights can be stale. The rights resource comes from a shared container and may still hold the rights of an earlier login, so a new server can report another user's rights until something reloads them. Each server should start with its own user's current rights.

Today the UserRightsResource getter creates the resource lazily. It builds a UserRightsRequest, asks ResourceContainer.GetResource for it, and turns AutoReloadEnabled off. It never loads anything itself. The container probably pools resources by request, so the instance handed back can still carry data from a previous login on the same process. With auto reload disabled, nothing refreshes it until some caller reloads it explicitly. Until then the server exposes the wrong user's rights.

The fix is to force a reload once, right after the resource is first obtained and auto reload is disabled. It belongs inside the lazy branch, so it happens once per server and later accesses keep the no-auto-reload behaviour. The call has to be force: true, because a plain reload could decide the pooled data is still current and skip it.

I don't await the reload. It is a property getter, so the result is discarded. That means the first caller can still briefly see the old data while the load runs. I should check how Reload reports failures so a faulted discard doesn't go unnoticed.

The doc comment needs updating to say the rights are loaded once per server.

A test should take a pooled resource that holds earlier rights and confirm that a new server's first access triggers a forced reload exactly once. It should also confirm that repeated accesses don't reload again.